Several branches in SyranexParser's float evaluation store a result in a local variable only to return it on the next line. This is noise in an already long parser. The aim is to tidy these spots so they read directly, with behaviour left exactly as it is.

The parser walks a Hashtable and returns floats for keys such as "cellheight", "%" and the rounding case. In three places the code computes a value, assigns it to a single-use local (cellHeight, val, round) and returns it immediately. These names add nothing: cellHeight just restates the cellSize.y lookup, val is the modulo of two GetFloatValue calls, and round is Mathf.Round over GetVarValue. Returning each expression directly is clearer and matches the neighbouring branches, which already return Mathf.Round(...) inline.

This is purely cosmetic. Evaluation order, types and exceptions stay the same. A missing GameObject or GridLayoutGroup still throws the same way, and the modulo still evaluates arr[0] before arr[1]. I am leaving the other locals that get reused and not touching logic. No other file needs changing. Existing tests for "cellheight", "%" and round-with-string-variable should pass unchanged. If any are missing, a quick check that each returns the same float as before would pin this down.